The in-storage order queries have almost no test coverage. That covers the four date queries, the factory, status and keyword filters, the storeman's list and the return-order listing by user rights. One list route also answers an empty success where callers expect a page of results. I want tests that seed orders, stock rows and staff in exactly the state each query depends on, and then prove that every query selects the right rows. Without that, a query that reads the wrong date column or drops a filter goes unnoticed.

Today the test helper's Staff adds only a StaffInfo and puts it in Common.Session.Instance.AllStaffOInfos. No user account comes with it. The return-order listing depends on who asks and what rights they hold, so a staff member with no UserInfo cannot exercise it. I'll have Staff also add a UserInfo tied to the staff member through StaffId and StaffNo, using the staff number as the user name and a given Right. Right defaults to 0, so existing callers keep working. The session probably learns of the user when Register loads it, and that still needs a check.

The existing helper adds in-storage orders through the route. That is right for round-trip tests, but the route probably decides Statue, Type and the dates on its own, and the query tests need those values set exactly. So I'll add InRow, which writes a DeviceInStorage straight to the store. It takes factory, status, type, applicant, number, out-storage id, and materials as params. I'll also set the numeric fields the converter reads to zero: Amount, TaxAmount and IsToTovoid on the order, and Amount, TaxAmount and Price on each material. Material TypeId falls back to 0 and Num to 1 when they are unset, presumably so the converter doesn't fail on a missing value. Dates that need specific values can be changed afterwards through TestServer.Db().

StockRow seeds a DeviceStock for a device, with a new FactoryInfo. It stores the factory's number in FactoryName, because the stock row identifies the factory by number. It sets Num, InNum and OutNum to the given count and InventoryNum to 0.

The tests should pin down several things. Each of the four date queries matches only on its own column: create, application, order and in-storage date, each set to a different year. The factory and status filter returns the expected ids, with status -1 meaning any status, and leaves out the type 1 row. The storeman's list drops drafts and the excluded statuses. The keyword query returns TotalCount and Data, which depends on fixing the route that returns Success(null). Unique factory names and a random applicant id keep the rows apart from other data in the shared database.